The BACnet code has accumulated clutter: redundant casts on literals and decoded values, a bare 2155 used to spot an undefined year when formatting dates, and unused using directives. This makes the intent harder to read and the year check easy to break. The code should be tidied with no change to behaviour or encoded output.

The date's string formatting prints "????" when Year equals 2155. That number is unexplained. It is probably the base year plus the undefined byte value. Undefined is already used in the same method for day and day-of-week, so I'll write the year check as the base-year constant plus Undefined. Then the sentinel follows the encoding instead of a copied number. I still need to confirm that the base-year constant exists and that the sum really is 2155, so the output does not change. The casts are pure noise. (int)7 is already an int. The tag bytes 0x08 and 0x18 are constant literals that convert to byte on their own if BACnetUnsigned.Encode takes a byte there, which I need to check.

The same cleanup applies elsewhere. The ErrorClass and ErrorCode decodes cast through int, which I can drop if the value BACnetUnsigned.Decode returns converts directly to those enums. The object ID, property ID and array index assignments carry casts I can drop if conversions to those field types exist. Two files carry an unused System.Net.Sockets import. Tests should pin down three things: an undefined year still formats as "????", the scale encoder produces the same bytes, and error decoding yields the same enum values.